Several operations on the raster container report wrong results or leave stale state behind. The routine that resolves a row and marks its cells as root-connected always returns false, even when it succeeds. An invalid connection pops up a message but keeps processing the connection anyway. When a linked group is moved vertically or horizontally and the move is refused, objects stay flagged as visited, so later moves behave oddly. A neighbour can be queued more than once, and a move target outside the grid is not rejected. Failures should return cleanly, and successes should be reported as such.

Start with the row routine near the top. It calls calculateAbsolutePositionY and runs the loop over Xmax only when that succeeds, but the trailing statement returns false no matter what. Callers can't tell success from failure, and anything checking the result treats every call as a failure. The fix is to return false early when the position can't be resolved, let the loop run, and return true at the end. The loop body stays as it is. That includes creating the Q_RasterObj_Back objects and setting RootConnected.

In the connection handling, the invalid-connection branch shows "Invalid Connection" and then falls through to the code that sets section data from con.m_secData. Continuing after telling the user the connection is invalid makes no sense. Returning false right after the message is the smallest correct change, and it matches how the other failure paths in this class report errors.

The move routines are the main problem. Both the vertical and horizontal variants walk the linked group with a searchQueue. They enqueue each neighbour whose Checked flag is false, but they never set the flag at enqueue time. If two group members share a neighbour, that neighbour gets queued twice and could be moved twice. I'll set Checked and add the neighbour to checkList when it is enqueued, not when it is dequeued. Then the unchecked test really dedupes. checkList is already in use in these methods, and the success path probably clears the flags from it, but that still needs a look to confirm.

Each early return from these loops needs the same care. That covers the upward and downward collisions, the left and right collisions, and the FixedVert and FixedHorz refusals. Right now they return with every visited object still marked Checked. The next move attempt then skips those objects as if they were already handled. Before each of those returns I'll walk checkList and reset Checked to false. I considered a try/finally around the whole loop. Explicit resets at each return keep the success path's existing cleanup untouched, and they make it obvious which exits unwind state.

There is also a missing bounds check. The vertical move calls removeRasterObjFromArray and then addRasterObjToArrayAbsolute at roMove.Y - steps. The horizontal move targets roMove.X + steps. Neither checks that the destination is inside the grid. The collision loops only check cells in between, so nothing stops the target from landing outside it. I'll call checkValidIndex on the destination before removing the object, and reset the flags and return false if it fails. Checking before the removal matters, because otherwise the object would already be out of its old cell when the add fails. This check returns without a message box, unlike the collision paths.

Separately, paintRaster creates a SolidBrush and never disposes it. Every repaint leaks a GDI handle. A using declaration is enough here, since the brush is local to the method.

For tests, I want the following pinned down. The row routine returns true for a valid posY/indexY and false for an invalid one. An invalid connection returns false without touching section data. After a refused move, whether from a collision, a fixed object, or an out-of-range target, every object in the group has Checked false, and a second, valid move succeeds. In a group where two members share a neighbour, that neighbour ends up displaced by exactly steps, not twice that. A move that would push the group past the grid edge returns false and leaves the object in its original cell.